Chart configurations rebuilt from JSON via FromJson come back broken for CMDB reports. Their metric list is null, so GetMetricsItems returns null and Initialize fails. Deserialized configurations should work like ones built normally, with their default metric entry and raw-key labels when no localizer is available.

Today the parameterless constructor of CMDBChartConfigurationVM is empty. It only exists for JSON deserialization in FromJson, and it leaves metricItemList null with no localizer set. The class comment says it outright: Initialize only works on an instance built with the localizers. So any configuration restored from stored JSON can't list its metrics. The same pattern is in the Asset, Agent, Issue and Document chart configurations, so I'm fixing them together.

I could null-check metricItemList in each getter, but chaining the parameterless constructor to this(null, null) is simpler. The localizer constructor already builds the list, and with null localizers the labels fall back to the raw key, so the "ASSET" entry still appears. That relies on the other constructor tolerating null localizers throughout, which I still need to check. The doc comments need updating to match. A test should run FromJson and assert that GetMetricsItems is non-null and holds the "ASSET" entry, and that Initialize doesn't throw.